The product sync code in SolraTix no longer matches the enum and namespace names used across the solution. It imports `MessageDisplay` as a namespace, but MessageDisplay lives under SolraTix. It also uses names the shared enums don't seem to define: `EnProductType.Normal`, `EntityPart.ProductServer`, and `MessageStatus.Ok`/`Err`. The project should build again against the current shared definitions. Product save results, delivery records and notifications should keep their meaning, still tagged as product entries with success or failure status.

Right now the product-saving loop sets a notification and builds a WebDelivery for each item. On success it uses `EntityPart.ProductServer` and `MessageStatus.Ok`. On failure it uses `MessageStatus.Err` along with the exception message. The mapping from a data row sets `w.Type = EnProductType.Normal`. The file brings MessageDisplay in with a plain `using MessageDisplay;`, yet calls `MessageDisplayInstance` unqualified. That only works if the members of a static class are imported.

The fix is to rename to the members that probably exist now, matching what neighbouring files already use. The AccountingDal code uses `EnProductType.Product` and the visit sync uses `EntityPart.Visit`, so here I use `EntityPart.Product` and `EnProductType.Product`. For status I use `MessageStatus.Accept` for success and `Reject` for failure. I switch the import to `using static SolraTix.MessageDisplay;` rather than qualifying every call. The one call already written as `MessageDisplay.MessageDisplayInstance.SetMessage` still resolves to the class, so it can stay as it is. I'm not adding compatibility aliases on the enums, because the rest of the solution is being moved onto the new names too.

The part that needs care is meaning, not spelling. I still need to check that `Product` in `EntityPart` really stands for the product sync, and that `Accept`/`Reject` are the intended success/failure pair. Otherwise notifications and delivery records would be misfiled with no compile error to catch it. A test should save one product that succeeds and one that throws. It should check that the first delivery has DeliveryStatus true with `EntityPart.Product`, that the second carries the exception text as ShortMessage, and that the notification statuses are `Accept` and `Reject`. It should also check that a mapped row gets `EnProductType.Product`.